When the main window starts and the licence check opens the welcome window, the open-window count is reset to zero afterwards. The count then disagrees with what is actually on screen, which can upset how child windows open and close afterwards. Also, the stored last-run date should never move backwards when the system clock is behind it. Startup state should be consistent and safe to drive from automated UI tests.

Right now the frmMain load sequence calls GetValues, then CheckLicense, and only then sets NoOfFormOpen to 0. When CheckLicense opens frmWelcome as an MDI child, the reset wipes out any count for it. That branch also never counts the welcome form, even though it attaches ChildForm_FormClosed, which probably decrements the counter when the form closes. The count can therefore drift. I'll move the reset ahead of CheckLicense and increment NoOfFormOpen right after the handler is attached, so opening and closing stay paired. I prefer this over skipping the reset, because a clean zero before any child opens is the clearer invariant. In the same branch I'll also set thresholdDate to today plus 15 days alongside the other flags, so it isn't left with a stale value.

Separately, the unconditional assignment of LastRunDate to today overwrites a later stored date whenever the clock is behind it. I'll assign only when today is on or after the stored value, so the check further down sees the stored date. The Save call before the key checks stays where it is.

Tests should start a fresh main window as a returning user. They should check that the open count matches the windows actually open after startup, and that a child opened through OpenChildForm behaves correctly afterwards.